The flying-state tilt code in GameModel is hard to read. The velocity variable is misspelled, and the variables called min and max hold the opposite bounds, so the math looks wrong at a glance. Make the naming honest without changing how the bird tilts.

In the FLYING case I read the bird's rigidbody velocity into a variable misspelled velocty. The variable min holds -2.5 and max holds -4. Mathf.Clamp gets max as its lower bound and min as its upper bound, so the clamp does run from -4 to -2.5. The fraction is then (clamped - min)/(max - min), negated and multiplied by 100. The result is correct: -2.5 gives 0 degrees, -4 gives -100, and -3.25 gives -50, as the comment says. But anyone reading it has to untangle the reversed names. That invites a "fix" that actually breaks the tilt.

I rename velocty to velocity and swap the names so that min is -4 and max is -2.5. Clamp then reads Clamp(velocity.y, min, max), and the formula becomes (clamped - max)/(min - max). That is algebraically identical to the old one, so the output does not change. I am not rewriting it as an InverseLerp or similar, because this is a naming cleanup only. A test should pin the mapping: velocities at or above -2.5 give 0, at or below -4 give -100, and -3.25 gives -50.